In the terrain generation test script, the loop that places a chain of physics objects tracks the previously placed object in a variable named obj0. The name suggests "the first object", but it actually holds the last object placed. That makes the chaining logic easy to misread. The variable should read as what it is, with no change in behaviour.

Inside the loop over nPhysicsObjects, obj0 starts as null. The first object is placed a tenth of the segment length along vnorm from v1. Each later object is placed from obj0's position, offset along vnorm by the distance from that position to the right edge of its collider2D bounds. At the end of each pass, obj0 is reassigned to the object just created. So it always refers to the preceding object, not the first one. A reader can easily assume each object is positioned relative to the head of the chain, which is wrong.

I will rename it to prevObj wherever it is declared, null-checked, used for the offset and reassigned. Nothing else changes: placement, rotation by ang, parenting to m_obstContainer and scale stay as they are. The variable is declared just before the loop in the enclosing block, so nothing outside that block is affected. The same readability pass renames adit to roll in cGame and angTital to angTilt in cTestTerrainGenerate2. Since this is a pure rename, the only thing to confirm is that generated obstacle positions come out identical for the same random seed.